The shared list-item class that feeds the keyword pickers, the multi-check color list, combo boxes and report parameters still carries the old Weldano name. The class is being renamed, and every form that builds or reads these items, including the remarks picker and the color multi-select here, has to use the new name. Afterwards the forms must build against the renamed class and behave exactly as they do now. Keyword lists, selections and report parameters should come out the same.

In this form the remarks handler checks the "Remarks2" setting in the company INI, which defaults to "F". When the setting is "T", it declares an item, loads keyword group 15 through Program.ObjKeywordDL.FillList, wraps each keyword in a WeldanoItem built from KeyValue and GrpNo, and hands the list to frmList as Myitems. Further down, the color multi-check list binds CM_Id and CM_ColorName. It then splits a comma-terminated Ids string into default-constructed WeldanoItem objects and sets Text on each one. None of this logic needs to change; only the type name moves to AmisysItem.

I am doing a straight rename everywhere rather than a using alias that points the old name at the new class. An alias would leave the old name alive in every file and hide which callers were never updated. The Weldano namespace itself stays, so qualified casts such as ((Weldano.AmisysItem)cmbGroup.SelectedItem) in the invoice forms keep their namespace prefix. The renamed class has to keep every constructor these callers use: the default one, the two-argument (text, value) one, and the four-argument one that the report code uses for named parameters. It also has to keep its Text and Value members.

The risk is a runtime cast rather than a build error. A combo box that something else still fills with the old type would make a SelectedItem cast throw, and those catch blocks would report it. The remaining forms and anything that populates those combos probably need a look. For testing, the project should build with no trace of the old name. The remarks picker should list group 15. The color multi-select should restore its checked items from Ids. Group and account casts and the report parameters should resolve as before.